The link-check job test only covers links to documents. It does not show whether links stored in a list's hyperlink (URL) field are checked as well. Extend it to cover a hyperlink column holding one link to a document that exists, one to a document that is gone, and one to a host that never answers. The log should report one success and two failures, and both dead targets should be listed as failures.

The existing test builds a site, checks links in a document library, and asserts on the failure item's TargetUrl and on the summary's success total. Hyperlink fields are stored as "url, description", so the checker has to split off the description before it requests the URL. A host that refuses the connection is a different failure from a 404, and both should count as failures rather than throw or be dropped. I add a "Links" generic list with a URL field called "Ref" to the same store. I fill it with three items whose values carry ", a link" after the address, reconnect through CopyRun.Connect so the client sees the new list, and run CheckLinks on that list.

For the unreachable host I use a loopback address on a port from StandInServer.FreePort(), so nothing answers there. The test should check that the log says "1 succeeded, 2 failed". It should also check, without depending on order, that the failure TargetUrls are exactly the lost document and the unreachable address, each without its description. If the checker mishandles either case, the fix probably belongs in its link parsing or error handling, which still needs a look.